When the host's goto command sends the player somewhere not yet loaded, the column it generates sits at the raw target coordinates rather than on the chunk grid. It also uses whatever generator ran last, so the terrain can belong to the wrong region. Goto, and respawning at a bed, should load the chunk column that holds the point, built with that region's own generator.

Today the goto path in the host calls GenerateVerticalChunks on chunkRecycler.ActualChunkGenerator with (int)pPosition.x and (int)pPosition.z. That causes two faults. The coordinates are never snapped to a chunk origin, so a target like 103, 7 produces a column at a non-grid position. And ActualChunkGenerator is simply the last generator used, which may belong to another biome than the one the point lies in. The bed respawn in the world code has no such eager load at all.

I'll add a public LoadRespawnColumn on the world. It snaps the position with GetClosestChunkPosition and asks biomeController.GetRandomGenerator for the generator of that chunk's x, z. Then it generates the vertical chunks there with ESource.RespawnLoader. The goto command calls it, and the bed respawn calls it before probing positions around the bed. I'm not patching the host in place, so both callers share one rule.

The test forces actualChunkGenerator to a generator of a different region, then runs "goto 103 60 7". It checks that the column at 100, 0 exists and carries the region's biomeType. It also checks that every loaded chunk sits on multiples of 10 in x and z, and that no exceptions or errors are logged.